The UI component in the Il2CppXD.UI namespace, and the SimpleOutline mesh effect, do not compile against the UnityEngine.UI base classes. Their lifecycle and mesh overrides (Awake, Start, OnEnable, OnDisable, OnPopulateMesh) are declared public, but the members they override are not. This blocks the build, so the new engine-loop tests for the hot-fix launcher, LookDev tools and client input services cannot run. The overrides should keep the base classes' accessibility so the assembly builds and the engine still calls them as before.

Each of these methods is declared `public override` today. C# requires an override to keep the accessibility of the member it overrides. OnPopulateMesh takes a `UnityEngine.UI.VertexHelper`, so this class is probably a Graphic subclass, and SimpleOutline derives from BaseMeshEffect. In those UI base classes, Awake, Start, OnEnable, OnDisable and OnPopulateMesh are probably declared `protected virtual`, which would explain the accessibility-mismatch errors. I still need to confirm that against the UnityEngine.UI we build with.

The smallest correct fix is to change each modifier to `protected override` and leave the bodies alone. They still check `this` for null and make the native call the same way. I could make the base members public instead, but that would move the UI API away from what other components expect and would spread the change across everything that derives from those classes. Switching to `new` to hide the members would break virtual dispatch: the engine calls them through the base type, so the overrides would never run. Narrowing the accessibility does carry one risk. Any code that calls these methods directly from outside the class would stop compiling, so I need to search for such calls, including in the new tests. As far as I can tell, the tests reach lifecycle methods through the engine loop or SendMessage rather than direct calls.

SimpleOutline needs the same fix for Start, OnEnable and OnDisable. Any other component with the same pattern probably needs it too. A test should check that the assembly builds and that lifecycle dispatch still reaches these overrides. Activating and deactivating a GameObject that carries the component should run OnEnable and OnDisable. Stepping the engine loop should rebuild the mesh through OnPopulateMesh and apply the outline effect.